The match harness fills every empty inspector reference with a blank object, including references to the game's own scripts. That is wrong for a plain match: some of those references, like the ChallengeMaster, are meant to stay empty, and giving them a sleeping placeholder can make game code treat the match as something it isn't. Drag-to-aim and ball-in-hand placement need to behave as in a real match so they can be tested. Only engine, tk2d and asset references should get placeholders. The game's own scripts should be wired deliberately.

Today `Fill` walks each game component's still-empty references and asks `Blankable` whether to supply something. `Blankable` accepts GameObject, any Component, Material, PhysicMaterial and AudioClip. For a component type from the game's assembly, `Blank` creates a new GameObject, deactivates it, and adds the script. The script stays asleep, but the reference is no longer null. Game code that tests such a field for null probably takes the wrong branch. A match deliberately has no ChallengeMaster, so a non-null placeholder there could change how shots or ball-in-hand flow.

I could keep blanking and add an exclusion list, but that is fragile. It hides which game references a scene really needs. The cleaner rule is to narrow `Blankable`: it still accepts GameObject and the asset types, but a Component only if its assembly differs from GameMaster's. Game scripts are then left alone, and whatever the match needs is wired by hand, as `EightBallButtonTiming` already is with Rules, BallControlUI, GM and BallTouchManager. `Blank` no longer needs its inactive-object path, and the `Fill` summary loses the sentence about sleeping scripts. I am also creating the `EightBallButtonTiming` object under `field` rather than at the root, probably so it sits with the rest of the board.

The risk is a game script that used to get a placeholder and is now null. If code dereferences it unconditionally, that becomes a NullReferenceException, and it has to be wired explicitly. Tests should drive real input. A drag inside the dead zone must not shoot. A longer drag must shoot against its direction with the expected power, and a back-spin drag far past the cap must be capped. Dragging the ball in hand onto another ball must be refused, and dragging it to a free spot then pressing OK must place it.